Renewing an access token with a refresh token fails once the access token has expired, even though the refresh token is still within its own validity window. Refresh should be accepted or rejected based on the refresh token's lifetime. Otherwise refresh is useless for exactly the case it exists for.

Today GenerateTokenByRefreshToken looks up the ApiTokens row by the GUID carried in the refresh token. It then filters on atk_NBF <= dnow and atk_EXP >= dnow, which is the access token's window. So once the access token lapses, the row is not found and ExIncorrectRefreshToken is thrown, even though the refresh token itself is fine. The row already carries atk_RefreshTokenNBF and atk_RefreshTokenEXP, so the fix is to compare dnow against those fields instead, keeping the same inclusive bounds. The api key check on aky_NBF/aky_EXP stays as it is.

The test should push the access token window into the past while leaving the refresh window open, and check that renewal succeeds. Then it should move the refresh window into the past and expect ExIncorrectRefreshToken. The existing malformed-token and unknown-GUID cases stay. Other places that issue or validate refresh tokens probably deserve a look for the same mix-up.